The buffer-usage check in PostValidate names its local variable with a misspelling ("Useage"). It reads badly and makes the code harder to search. The spelling should be corrected, probably along with similar misspellings elsewhere, without changing how the check behaves.

PostValidate reads the "Index" entry of PulseMeasurement.CommandParameters13 as a sequence of ints, falling back to an empty sequence. It takes the maximum value, or 0 when the sequence is empty, and adds a warning ResultInfo to simulatorData.ResultInfoList when NrOfDataPoints exceeds that maximum. The local holding the maximum is spelled maxBufferUseage. That is a typo, and it hurts searching and readability.

The fix is a plain rename to maxBufferUsage in both places it is used. The comparison stays strictly greater-than, and the empty-sequence fallback to 0 stays as it is, so behaviour does not change. The variable is local, so nothing outside the method depends on its name. Other files probably get the same spelling fix, and I should search the project for other "Useage" occurrences, especially in public names or message strings where a rename would reach callers. No new test is needed. Existing tests on the warning condition should still pass unchanged.